Config lookups and updates match names loosely. Saving "Tiempo" also overwrites "TiempoEspera" and "TiempoCorte", and reading "Copias" can return the value of "NumeroDeCopias". Both should touch only the entry whose name matches exactly.

Two other problems need fixing. `AddUserToGroup` reports success when it only shows a message and adds nothing, such as when the user is already in the group or permission is denied. `SqlHelper.IsConnection` throws when the server cannot be reached, when it should answer false.

Callers need to trust these results, so the tests should pin down each behaviour.

Today the config update runs `UPDATE tbl_Config SET ConfigValue = @ConfigValue WHERE ConfigName LIKE '%' + @ConfigName + '%'`. The reader in `GetConfigValue` filters with the same `LIKE '%' + @ConfigName + '%'`. Any name that contains the key is therefore treated as a match. The existing `SaveConfig` test even encodes this. It saves "Tiempo" and expects both "TiempoEspera" and "TiempoCorte" to become 30. `GetConfigValueYGetPrinter` expects `GetConfigValue("Copias")` to return 3 from a row named "NumeroDeCopias". The tests lock in the bug. I will change both queries to `ConfigName = @ConfigName`, and rewrite the tests so that neighbours with overlapping names must stay untouched.

I considered keeping `LIKE` and escaping, or anchoring the pattern. I rejected it because callers always pass a full config name, so exact equality says what they mean and there is nothing to escape. One thing to keep in mind is that SQL Server's `=` ignores trailing spaces. I think that is harmless here, because the reader already applies `TRIM` to the value and not to the name. Case sensitivity now depends on the column collation, as it did before.

For the new `SaveConfig` test I insert "Tiempo" = 10, "TiempoEspera" = 20 and "Pausa" = 5. After saving "Tiempo" as 30 I expect "Tiempo,30;TiempoEspera,20;Pausa,5". The log row assertion stays as it is. For `GetConfigValue`, I insert both "NumeroDeCopias" = 3 and "Copias" = 2 and expect 2. That proves the exact row wins even when a longer name containing the key exists. The `-1` case for "NoExiste" and the printer lookup stay the same.

`AddUserToGroup` starts with `fResult = true`, so every path that does not explicitly fail returns true. That includes the duplicate-membership branch and the permission-denied branch, which only show a message. I will flip the default to false. The success path then has to set true itself. I need to confirm that it probably does so after the insert, otherwise the first successful add in the test would break. The test captures the return value inside the `Ayuda.Mensajes` lambda. It asserts false for the duplicate case, which shows "Información...". It also asserts false after `GlobalVars.strGrupoID` is set to "0", which shows "Informacion". The existing check that only user 901 belongs to group 900 still confirms nothing was inserted.

`SqlHelper.IsConnection` calls `cn.Open()` when the connection is closed and returns true. If the open fails, the `SqlException` escapes, so a property named like a yes/no probe crashes its caller. I will wrap the open in a try and return false on `SqlException` only. Other exception types, such as an invalid operation, are real programming errors, so I let them propagate and do not use a blanket catch.

To test the failure path, I build the connection string with `SqlConnectionStringBuilder` from the configured `DBVisorConnectionString`. I assert that the real one still connects. Then I point `DataSource` at "127.0.0.1,1", a port with no server, and set `ConnectTimeout` to 2 so the test does not hang on the default timeout. The test file probably needs the SqlClient namespace imported for the builder, which I will check.